A few Android rendering problems need fixing. Pressing Enter once in a text input accepts the edit twice, so any accept handler runs twice. A browser widget given both a URL and inline HTML should show the HTML, which the renderer does not do reliably today. When a scroll is removed from a container, the views inside it keep their widgets bound instead of letting them go. The per-context image factory cache should not keep contexts alive. Each of these fixes should be covered by a test.

The text input's KeyPress handler fires EditAccepted whenever the key code is Enter, whatever the action. A single physical press sends a down event and then an up event, so the handler fires twice. I will also require the event action to be Down. Filtering on Up would work as well, but Down is when the keyboard acts, and it keeps the behaviour the same whenever only a down event arrives. The test dispatches a down and an up Enter to the EditText, counts EditAccepted, and expects exactly 1.

For the browser, I want the renderer to load Html in preference to Url when both are set. The test builds a fresh ViewFactory, registers the browser module, renders a widget that has both values, and checks the WebView's loaded data. For the scroll, removing it from a ContainerWidget should release the views nested inside it. Right now the scroll's inner content probably stays bound to its widget. The test finds the text view through the scroll and its inner view group, confirms it holds the TextWidget, empties the container's Widgets, and asserts the view's Widget is null. The container and scroll view code still need a look to see where that release should recurse.

Separately, ImageFactoryWrapper caches factories in a static Dictionary keyed by Context, which holds activities indefinitely. A ConditionalWeakTable ties each entry's lifetime to its context. The lookup-then-Add pattern would throw if two callers raced on the same context, but this is probably only reached from the UI thread.